Two player behaviours are wrong. First, when the player walks into a low obstacle and vaults or steps up through the jump state, the obstacle checks run at jump start can change how the player ends up facing. The player should keep facing the way they were walking. Second, the inventory is incomplete. Moving an item into an empty slot does not carry over its empty or locked state or its count label, so slots show stale numbers. Picking up a rifle arms the player but never puts it in an inventory weapon slot.

In the jump check, the controller casts two rays forward from pMid and pDownHigh. It only uses their boolean results to choose between JumpOver and JumpWall. Both calls still write into `hit`, which is probably shared with the code that later aligns or orients the player during the jump. A wall probe can therefore overwrite hit data that something else relies on. The old test always put the obstacle straight ahead on +z, where the player already faces, so a wrong rotation would never show. I only need the booleans, so I discard the hit output with `out _` and leave `hit` alone. In the test I turn the player to Vector3.right and place the obstacle at x 0.95. Early in the Jump state I check that forward is still near Vector3.right, next to the existing collider height checks.

MoveItem in the player inventory copies the target's values, writes the moving item's values into the target, then writes the old values into the old position. Its own summary says Locked and Empty stay with the slot. The ItemQtd text is not touched either. Swapping two full slots looks fine because Qtd moves, but the label does not follow it. Moving into an empty slot leaves the source marked non-empty with its old count text. The fix is to save Empty, Locked and the count text from the target along with the rest. I move them with the contents in both the Items branch and the Weapons branch, and update the summary so it says Active is what stays with the slot. I considered rebuilding the label from Qtd afterwards instead. Copying the text is simpler, and an empty slot keeps its blank label rather than showing "0".

For weapons, the pickup path calls PWController.PickUpWeapon but never reports to the inventory. I add a call to PInventory.AddWeapon with the pickup's id, description, texture and name. I still need to check that AddWeapon fills the first free weapon slot, enables its image and unlocks it.

The inventory test picks up Bandage, Grenades and Rifle. It swaps the first two and checks name, Qtd and the label text together. It then moves the Bandage from the second slot into the third, which is empty. After a frame, the third slot shows its image, "Bandage" and "2". The second slot has its image hidden, is Empty, and has a blank label. Weapons[0] should be visible and unlocked, with id 2, the name "Rifle" and the description "Rifle for the road."